The enemy catalog bakes to an entity whose enemy type buffer stays empty, so the spawning side has no enemy types to choose from. Every enemy prefab under the catalog's Addressables label should appear in the catalog with its weight, threat minimum, group size and cost, so that levels spawn real enemies.

Right now the baker in EnemyCatalogAuthoring gets the entity, tags it with EnemyCatalogTag and adds an EnemyTypeEntry buffer, and then stops. The authoring already holds an Addressables label, and the level setup in the tests fills it with "enemies". Nothing reads that label, so the buffer is always empty. I'll load all GameObjects for the label synchronously with LoadAssetsAsync plus WaitForCompletion, because a baker can't wait across frames. Then I'll add one entry per prefab that has an EnemyEntry component. Each entry gets the baked prefab entity, requested with Dynamic transform usage since enemies move, and the designer values. GroupSize is a two-part vector, so its x becomes GroupMin and its y becomes GroupMax.

For edge cases, if the load returns null I return early and leave the tagged, empty buffer in place. Prefabs without EnemyEntry are skipped instead of getting default values. A test should bake the level with the "enemies" label and assert that the catalog buffer holds one entry per tagged prefab, each with a valid prefab entity and the values copied over. The baker probably also needs to declare a dependency on these prefabs so that rebakes pick up changes. That still needs a look.